Under Mono, the program ends abruptly some time after a modal dialog has been shown and closed, for example adding a shell component, the garage dialog, or the improvement message. Every dialog we show should be cleaned up once it closes so the application keeps running.

In these Home handlers, AddShellForm, frmGarage and the improvement dialog opened in the With block are created, shown with ShowDialog, and then left for the garbage collector. Under Mono, when the finalizer of a shown dialog that was never disposed runs, the program ends. So the crash comes later, at some GC point unrelated to what the user is doing. That makes it hard to reproduce. Relying on finalization is the cause, so the fix is to call Dispose explicitly once the dialog is no longer needed. I won't just drop references (setting them to Nothing), since that still leaves disposal to the finalizer.

I'll dispose after the last read of the dialog's controls. In AddShellForm's case that is after its results are copied into the list. For frmGarage it is after the grid refresh. The same pattern has to go everywhere a form or file dialog is shown, including early-exit branches that return before the normal path. A UI test should drive the dialogs and check that they end up disposed and the program survives.